The prefix/format settings test only checks a lone shot's file name. It never covers a capture taken in a second that already has a file with the same name. Such a capture must not overwrite the existing file and should get a `_2` suffix before the extension. The test should pin that down so a regression in collision naming is caught.

Right now the test turns off the date folder and clicks `aNow`. It then asserts that `Ui.Shots()` holds exactly one file, in `Ui.ShotDir`, named `ab_<date>_<time>_모니터1.jpg`. That proves the prefix and format work, but nothing protects the case where two captures fall in the same second and share a timestamp. I want the test to force that collision and expect `ab_…_모니터1_2.jpg`. I still need to confirm the naming code adds `_2` rather than overwriting. If it doesn't, that has to change too.

Before the click, I create `Ui.ShotDir` and write empty placeholder files with this exact name pattern for `DateTime.Now` plus 0 through 3 seconds. Whatever second the capture lands in during the click then probably already has a file. Since there are now several files, `Assert.Single` no longer fits. The real shot is the only non-empty one, so I select it by `Length > 0`. I keep the directory and settings round-trip asserts as they are.